When an incoming CFE envelope is processed, it is always reported as having a valid signature, because no signature check happens at all. Each CFE's signature should be verified against the envelope's certificate. Documents that fail should be reported as invalid instead of passing silently.

Right now the procedure sets AV19isFirmaValida to true unconditionally just before the receiver-RUT comparison. Its own comments admit that no signature check is done and that aP1_XML comes back unchanged. So an envelope whose signature carries no certificate, or signs nothing that can be checked, is reported to the caller as validly signed. The same hardcoded true sits in the other receiving paths, including pent002, and those need the same fix so the paths don't disagree.

I'd rather not write verification inline. pnuc058 already takes the XML by reference plus a flag and returns a boolean, so I'll call it on AV15XML and assign the result to AV19isFirmaValida through the usual GXt_boolean2 temporary. According to the doc comment I'm updating, pnuc058 strips the CFE_Adenda blocks whose signature it rejects, so the returned XML is no longer guaranteed to match the input. Whether it is AV15XML that gets written back to aP1_XML still needs a look. The existing handling when isFirmaValida is false stays as it is. A test should process an envelope whose signature holds no certificate through pent002 and assert that firmaValida comes back false.